When a Carta Porte 2.0 is imported, the goods rows (CartaPorteMercanciaSAT) are saved without a link to their pedimento or their identification guide. PedimentosId and GuiasIdentificacionId stay empty even when the XML has that data. Each goods item should point at the pedimento and the guide that were parsed with it, so queries and reports can join from the goods to those documents. Today the join finds nothing.

In the loop over bdsCartaPorteMercancia.HeaderTable, each goods row already gets its CartaPorteId from the complement found by CpGuid. Next it looks for its pedimento and its guide by selecting rows whose parentCpGuid equals the goods row's row_guid. The lookup can never match. parentCpGuid on those tables probably holds the Carta Porte's guid, not the goods guid. From how the section datasets are keyed, the pedimento and guide headers are probably created with their own row_guid set to the goods row_guid, and their detail rows hang off that through parent_row_guid. So drPedimentos and drGuias come back empty, and the existing Length > 0 guard quietly leaves both ids unset.

The fix is to select on row_guid instead of parentCpGuid in both lookups. I'm keeping the guard, because a goods item with no pedimento or guide is valid and should keep a null id. I'm not changing the parser to copy the goods guid into parentCpGuid. That column's meaning for the other sections would be muddied, and row_guid already carries the link. I should still check that the parser really stamps row_guid this way for both books.

A test should import a 2.0 sample whose goods carry a pedimento and a guide. It should then join CartaPorteMercanciaSAT through PedimentosId and GuiasIdentificacionId to their DET rows, and assert that the description, the pedimento number and the guide number come back together.